The batch item update page (商品批量修改, ItemAllUpdate) has no test that exercises it the way a browser does. We cannot tell whether a batch price change still works, whether it is still refused without the day's special password, or whether it stays limited to the chosen item class. I want a page-level test that pins this down. Without the password, nothing changes and the page asks for it. With it, the chosen class's member price becomes half its retail price, and another class's member price is left alone.

The tests in this class already drive pages through `_site.PostBack` with form fields, for example the item list query on UpdateItemList. ItemAllUpdate is only reachable through a full postback carrying many controls: the change-price radio, a discount, which price to set (`ddlPrice`), which price to multiply (`ddlPriceMulVal`), a rounding choice (`ddlSSWR`, probably), the class picker's `txtItemCls$txtNO`, a branch list and the password box. So the test posts those fields the same way. It sets `vip_price` from `sale_price` times 0.5 for class T6.

I seed two items of my own, T6101 in class T6 and T6201 in class T7. Both get sale_price 4 and vip_price 3, so the expected result is unambiguous: 2 for the updated item and 3 for the other. Because the two items sit in different classes, the test shows the class filter is honoured and the update does not touch the whole table.

The first post uses a wrong password. It must show "请输入特殊密码！" and leave T6101 at 3, which proves the guard stops the write and does not just display a message after writing. The second post supplies the day's password. It must show "批量修改完成!" and change only T6101.

To check prices I read `t_bd_item_info` directly with a small `VipPrice` helper. It uses the `CalteNo` connection string, as the rebate test elsewhere does. The list page probably does not display the member price, and the database is what the page is meant to change.

The item numbers in the helper's query are fixed test values, so plain concatenation is acceptable here. I share the field array between both posts and append only the password, which keeps the two requests identical except for that one field. `Concat` needs `System.Linq` in this file, and I still need to check that it is imported.